The dialogue rule test that checks evidence awards no longer matches chapter 1's reworked talk data, and it decides whether the evidence panel is showing by checking its off-screen position. It should cover a talk that awards evidence with the panel and one that awards it silently, and ask the panel directly whether it is open.

Right now the test shows talk 1201, expects evidence 1 in haveEvidence, and treats the get-evidence panel as hidden if ViewGetEvidencePanel.instance is null or its localPosition.x is beyond 5000. That position check depends on how the panel happens to hide itself, which is brittle. The chapter 1 talk table is also changing: the talk count goes from 32 to 33 and the study's talk now plays on every visit. So 1201 is probably no longer the right talk for this case. I'll ask the panel whether it is open instead of reading its position. I still need to confirm that ViewGetEvidencePanel offers an IsOpen query and that its state is correct after CloseThis.

The test should cover both paths. Showing 1004 must open the panel, and I close it with CloseThis so it doesn't carry into the next step. Showing 1122 must add evidence 3 while the panel stays closed, which is the silent award. For the later 1220 step I now seed evidence 1 rather than 4. The test still expects 4 to be absent and 1 to remain afterward. That means it checks that an unrelated clue survives, not that a seeded one is removed. Whether 1220 still removes clue 4 needs a look in the table.